The agent learns a zone's contexts on refresh but knows nothing about the zone's package deployments. Nothing is kept for them on disk, and the agent cannot tell the zone how a package went. A zone that assigns a package to a device should be able to count on the agent to pick up the deployment list, keep it across restarts, fetch and cache the package contents for that zone, run the package, and report back events such as a successful distribute or install. Without this, deployment mode does nothing useful on a device.

Today Zone exposes the zone ID, URI and last contact time from AgentContext. Refresh takes contexts from the answer into BLLContext and merges them into a RefreshResponse saved at StatePath. StatePath computes its own key each time by MD5-hashing the URI's AbsoluteUri into a Guid, and that is why the file imports System.Security.Cryptography and System.Text. Deployments are ignored both in the saved state and in the live update.

The package cache needs a per-zone folder too, so the zone key is needed outside Zone. I'm moving the hash into AgentContext as a Key computed once in its constructor. AgentContext then builds Contents under Configuration.CachePath with that key and also holds the Deployments and the PackageCache. Zone becomes a thin facade: StatePath uses AgentContext.Key, and new Deployments, Packages and Contents properties forward to the context. That way code that reaches context.Zone, like ActionSet copying files via context.Zone.Contents.GetPath, has one place to go. Keeping the hash in Zone and duplicating it for the cache would risk the two paths drifting apart.

In the save path I merge deployments the same way as contexts: `answer.deployments ?? kept.deployments`. A refresh without deployments then keeps the last known list. In the live path I call Deployments.UpdateSnapshot only when the answer has deployments. I'm adding Send, which passes an EventMessageType, a message and ids to AgentAPI.Event, so deployment code can report outcomes; that needs Galdezo.API.Common.

Tests should cover several things. A started deployment installs from the zone, caches its content, and records PackageDistributeSuccess and PackageInstallSuccess events. A package that is filtered out is skipped and sends no events. A second start is refused while one is running. Content whose hash differs is refused.